Across the auto white balance code, every monitor command result is checked against the bare number 32, which means "no error". These comparisons are spread over the gain and bias adjustment loops, the connect check and the network polling. A reader has to already know what 32 means, and a typo or a changed code would break only some checks without anyone noticing. I want each of these success checks to use the project's named no-error result code, so their intent is readable and they all stay consistent with one definition. Behaviour must not change.

Right now, whenever this file sends gain or bias values to the monitor, it compares the int it gets back with the literal 32. That holds for sendMonitorGainVaule in the Lmda and Bvmx gain loops, for sendMonitorBiasVaule in the Bvmx bias loop, and for the execAutoColorTemperatureAdjust...Setting calls. If the value is not 32, the result goes to errorInvoke and the loop carries on. Only the comment above one of these checks mentions 32. The other checks are a bare magic number. The same habit shows up elsewhere: in the connect logic around getModelName and execCommonGetProductInformation, in the connect_check_* methods that call network_disconnect_detection, and in the Pvmx and Bvmhx adjustment code.

The problem is readability, and keeping one meaning of "success" everywhere. The value comes from the SDCP command layer, and the project has an error-code holder, ErrorMsg, with a MNW_NO_ERROR member. I'm treating that as the named form of 32. Comparing against it says what the check means and keeps every caller tied to one definition. I'll confirm it really equals 32 before depending on that. If it doesn't, this is a behaviour change and not a rename.

I could add a private constant in each form, or a helper such as IsSuccess(result). A local constant would copy the definition once per file, and that duplication is what I want to get rid of. A helper would be tidy, but it changes how every call site is shaped and invites wider refactoring. I'd rather make the smallest change that keeps the structure the same. So I swap the literal for ErrorMsg.MNW_NO_ERROR in place and keep each operator exactly as it is. The != 32 checks become != MNW_NO_ERROR, and the == 32 checks in the connect code become == MNW_NO_ERROR. That way the branches run the same as before.

Edge cases are mostly about types. If MNW_NO_ERROR is an int const, the comparisons compile exactly as they do now. If it is an enum member, comparing it with an int would need a cast, and I'll check which it is first. Operand order doesn't matter in C#, but I'll keep the constant on the left to match the existing style. The combined condition in the connect code, which also checks for an empty model_name, has to keep its || exactly as written. Some comments still say "32" and "code 32". I'll leave them as they are for now, though they could be updated later.

The same swap needs to happen in every file that uses this convention: the gain-matrix measurement code, the connect and product-information code, the Pvmx and Bvmhx adjustment files, and the connect_check_* polling. The polling continues past what I've gone through so far. I should search the whole project for comparisons against 32 on command results. Some 32s may mean something else, such as a byte count or a character code. Those must stay, so each hit needs a look before I change it.

No new behaviour needs testing. What matters is that MNW_NO_ERROR equals 32, and that a successful command result still skips errorInvoke and network_disconnect_detection. A failing result must still trigger them. A simple check that asserts ErrorMsg.MNW_NO_ERROR == 32 would guard the equivalence. Beyond that, one connect and one adjustment run against a monitor, or a stubbed command layer returning 32 and then another value, should behave the same as they do now.